The settings screen still routes users to older screens and depends on an older notion of who is signed in. "Manage login methods" opens the old login-methods page, not the linked-accounts management screen. "Contact us" opens the old contact page, not the current contact view. The signed-in user should also be the same record the app keeps in its local store, so settings, check-in and linked-accounts all agree on who is signed in. The settings tests need to set up and check users and navigation the way the app now does.

Right now the settings view model's ManageLoginMethods pushes ManageLoginMethodsPage with ManageLoginMethodsViewModel, and the contact handler pushes ContactUsPage. The settings test follows that. It builds its signed-in user as a plain AppUser with a mobile number of "0917" and the first login type. It then runs every settings command and expects each of those page types on the stack. I'm retargeting the two commands to ManageLinkedAccountsPage with LinkedAccountsViewModel, and to ContactUsView. Both should be reached through App.Navigator.PushAsync, as before. The test table has to match that, and the test needs the AccountPages namespace for ManageLinkedAccountsPage.

The user change goes deeper. LocalUserDataModel will derive from AppUser and lose its own MobileNumber and LoginType, since it inherits those. App.User becomes a wrapper over Settings.CurrentUser. Its setter casts the value to LocalUserDataModel, so anything assigning a bare AppUser would fail. That is why the test must assign a LocalUserDataModel. I'm using this one stored record instead of keeping App.User as a separate object next to Settings.CurrentUser, because two sources could drift apart. One edge case needs care: the login flow sets CurrentUser with Find, which can return null if no stored UserId matches. App.User would then be null as well, so code reading it needs a look.

Other tests move off SessionGlobal and set Settings.CurrentUser directly. The app startup test should check that both SessionGlobal.userId and App.User end up filled. The settings test should pin down that each command lands on its expected page, with the two new targets. It should also check that the seeded local users and App.User still drive the login-type alerts it waits on.